The Kinetics/Affinity wizard settings must keep emptying their sections completely: resetting to defaults, rewriting the affinity report's three nodes, replacing a subset's cuts and clearing them. The settings section's clear call no longer matches how this class calls it. Until the class is brought back in line, these resets can fail to build or stop wiping old nodes, and stale nodes would pile up on repeated calls.

Four places in this class call RemoveAll on a settings section with no argument. They are the wipe before the default settings are inserted, the affinity report section before the window, position and relative nodes go back in, the subset's Cuts section in the setter, and ClearCuts. Each depends on the section being left truly empty. The comments say so: clearing first makes repeated calls replace the three nodes rather than append, and Cut0..CutN-1 must run without gaps so GetCuts stops reading correctly, giving Nothing for an empty array. The section's RemoveAll now probably takes a string argument. I still need to confirm in the section class that an empty string means "remove every child" and not a name filter that matches nothing.

The least invasive fix is to pass "" at all four sites and not add a parameterless overload to the section class, because other callers may depend on the new signature. I'm not changing any logic here. A test should write cuts twice with different lengths and check that only the second set reads back. It should check that ClearCuts makes GetCuts return Nothing, and that writing the affinity report twice still leaves exactly three nodes. Driving the Kinetics/Affinity wizard end to end should also still produce results.